After uploading an invoice PDF, or fetching an invoice's payment history, through the accounting package, any follow-up updates the package has pending are never picked up. These two operations should also check for and apply post-operation updates, so that the local state stays in sync with the accounting package.

Right now, uploading an invoice PDF gets a worker from GetAccountingWorker and calls UploadInvoicePdf with the credentials, invoice id, PDF path and grand total, and then stops. The payment-history path calls InvoicePaymentHistory and returns its result directly. Neither one runs CheckForPostUpdates. That method probably exists for this very purpose, and other operations in this class probably call it already, so these two paths miss whatever updates the package queues after the call.

I'll call CheckForPostUpdates(credentials, accountPackage) right after the worker call, inside the `worker != null` block. That way it runs only when a worker actually did something. For the history case I need to hold the result in a local variable, run the check, and then return it. The check sits inside the existing try, so if it throws, that probably goes through the same catch path as before. I still need to confirm what that catch does for the history method's return value. A test should check that CheckForPostUpdates runs once after each operation, does not run when no worker is found, and that the history result comes back unchanged.